Major floating text, such as big damage numbers, gets its damage suffix from Lang.Generic.damage, not from the string table that serves the other strings. The suffix should come from that table, so every piece of displayed text is looked up the same way and the suffix is handled like any other string.

Today FloatingText adds Lang.Generic.damage to major text unless the text already ends with '!'. The StringTable class gives each string a static accessor. Each accessor returns its slot in CachedStrings, or calls rdp with the index, a data offset and a length. The last entry, TileLayerName9, uses index 13425, offset 218342 and length 7, and CachedStrings is sized 13426. To add the suffix, I give it its own accessor and point FloatingText at it. The other choice is to keep reading Lang.Generic.damage, but then this one string would bypass the table that the rest of the text uses.

The new entry goes at index 13426. Its offset, 218349, follows straight after the previous entry's offset plus length, and its length is also 7. The comment says every index has a slot, so the array has to grow to 13427. If it does not, the accessor throws an index-out-of-range error the first time major text not ending in '!' is built. I need to check that the data the table reads from really holds the suffix at that offset. A test should cover three cases: major text gains the same suffix it had before, text ending in '!' stays unchanged, and non-major text stays unchanged.